Only the GameTests helper skips the leading ` when an earlier run left Commands' console open. Any other test that runs a game through Play.Run with input starting with ` gets the key typed a second time, which closes the console and makes results depend on test order. This should work for every caller.

Commands keeps its console state between runs, so when an earlier test leaves it open, a leading ` in the next input toggles it shut. Today the GameTests wrapper handles this itself: when Commands.Vars is set and Commands.IsActive, it drops the first character without checking that it is a backtick. Play.Run, the shared entry point, does nothing, so other callers are left exposed. I am moving the check into Play.Run and adding a StartsWith("`") test so that input that does not open the console is never cut. The doc comment on Play.Run describes this behaviour, and the wrapper shrinks to a plain call with a shorter comment. Debugging moves from the GameTests file's usings into Play's.

The Vars null check still matters, because before any run has happened IsActive probably has nothing to reflect. Tests should cover two cases. First, two runs in a row that both start with ` should give the same screen. Second, input that does not start with ` should pass through unchanged even while the console is active. I should also look for other callers that trim the key themselves, since they would now trim it twice.